The VeosConsole launcher spells out the fully qualified System.Collections.Generic.IEnumerable<string> in the StartVeosSim and FormatArguments signatures, while every other framework type in the file is used by its short name. Tidy this up so the file reads consistently, with no change in behaviour.

Two private helpers in the VeosConsole namespace take a sequence of argument strings. StartVeosSim runs veos-sim, blocks until it exits and returns its exit code. FormatArguments builds a single string with a StringBuilder. Both declare their parameter as the fully qualified System.Collections.Generic.IEnumerable<string>. The file already imports System, System.Diagnostics, System.Linq and System.Text and uses Process and StringBuilder by short name, so these two signatures are the odd ones out. The probable reason is that nobody added the using for the generic collections namespace.

I'll add a using directive for System.Collections.Generic and shorten both parameter types to IEnumerable<string>. The other way would be to keep qualifying the type inline, but that stays noisy and repeats the namespace at each use. The shortening only works if nothing in the file or the VeosConsole namespace defines its own IEnumerable, so that is worth a quick check. Both methods are private, so no callers outside the file are affected. Behaviour is unchanged, so no new test is needed. A clean build is enough to confirm the name resolves.